The sun-producing plants have no test coverage in the level tests, so nothing confirms how they behave during a real level. A sunflower or sun-shroom should not drop sun before the level has started; once the intro has run, it should. The sun-shroom should grow up after its grow-up time and then produce sun faster. The sun bud should release its suns one after another, not all at once, and the sunflower try-out object should still make sun when asked. Please make these plants run in the test environment and pin this behaviour down with a test.

The plant scripts SunFlower, Yangguanggu, Yangguangbeilei and sunflowertry decide when to make sun through random rolls, Animator flags, coroutines and messages. I need to check how well the test harness supports each of these, because other files probably need changes before these scripts run headless. A plain timing assertion is too weak. The rule I care about is that randocreatsun does nothing until the game has started. The test should call it many times before level.Intro() and confirm the sunflower's Animator "create" bool stays false. After the intro it calls it many more times and expects "create" to be set on both the sunflower and the sun-shroom.

The randomness is the awkward part. I don't want to stub the random source. Instead I call randocreatsun in a loop: 12 times before the intro and 40 times after. The post-intro assertion must be almost certain to pass, and the pre-intro one must hold however the dice fall. I set the sun-shroom's mintime and maxtime both to 30 so its interval is fixed. With growuptime set to 1, running the loop for one second should swap the small collider for the big one, and mintime should become 26. That shows growing up shortens the interval. I also call CreateSunshine directly, and I check that stopcreate resets the sunflower's counter i to 0.

The sun bud should release yangguangbeileisunnumbers suns spaced sunpertime apart. With 3 suns every 0.5s, the count of Yangguang objects after StartCreate should be two higher at 0.6s and three higher after another 0.5s. That pins down the one-after-another behaviour and catches an off-by-one on the first emission. The sunflowertry object is driven by SendMessage("CreateSunshine"), so that call should add exactly one more sun. This means message dispatch by name has to work in the harness, which still needs a look.

Each plant needs its serialized fields wired by hand in the test: sun prefab, colliders, sprite renderer and the sunpoint child. Any field I miss shows up as a null reference rather than a wrong count, which is easy to diagnose.